Several identifiers across the project are misspelled. Among them are the waypoint lookup on WaypointChunk, the tutorial activation method on Fan, a bonus callback field, the location level-up handler, and a few local variables. The typos make the code harder to read and search. Callers, including the game tests, should use correctly spelled names, and gameplay behaviour should not change.

WaypointChunk exposes its lookup as GetWaipoint. It returns Data[index % Data.Length], so lane indices wrap. The follower logic calls it for busy flags, NeedRotate and the finish check. The game tests call it twice: once to mark Lane1's point 2 busy, and once to fetch Lane0's point 7 as the double-finish waypoint. I am renaming the method to GetWaypoint in place rather than adding a correctly spelled wrapper beside the old one. A wrapper would keep the typo alive and leave two names for one lookup. Because this is a plain rename, every call site has to move with it, the tests included, or the build breaks.

Fan's tutorial method is also reached through a string in Invoke("ActiveteTutor", 2). The compiler will not catch a mismatch there, so the method name and the string have to agree exactly. Other string-based references to the renamed members may also exist and still need a look. The wrapping behaviour of the lookup does not change, so the existing tests should pass unchanged apart from the new name. They already cover the lane change when point 2 is busy and the finish flag on point 7.